The home-page tests press tiles by calling a tile's click handler directly. That skips the headset's gaze-and-trigger path that real users go through, so a broken pointer could still pass. The tests should select tiles the way a user does, through typed input commands.

Right now HomeTests defines a static Click helper. It calls EventTriggerListener.Get(go).OnPointerClick(null) on Page.m_crossNodeList entries, then waits. This goes straight to the listener. It never checks that the gaze pointer can land on the tile, and it depends on the list's indices rather than on the scene objects. The Host gets "gaze PATH" and "trigger" commands, which two of the other test files also move to. So the live-tile test should use app.Type("gaze Canvas/Tile4", "trigger") and then the same for Tile3. Once nothing here calls Click, I can delete the helper.

One thing to watch: m_crossNodeList[4] and [3] are presumably the objects named Canvas/Tile4 and Canvas/Tile3, but I still need to confirm that. If the names and indices don't line up, the test would quietly hit the wrong tile. I'll chain Wait(0.5f) onto the Type call. The test should still check the single /time request, the "直播已经结束" tip when the window is over, and that an in-window tile opens playScene with contentId 1003.